When a player on the pitch is checked for being out of position, the "shown in red" flag can end up on the wrong player or go stale. That flag should always match whether the checked player's global label is actually red, so other logic can rely on it.

The check method calls MarcarRojo or MarcarBlanco on `_item`'s labels, lbGlobal and lbPosicion. MarcarBlanco turns those labels white, but then sets `this.ColorRed = false`. That clears the flag on the component running the check, not on `_item`, which is the player whose labels changed. When the two differ, the wrong player is cleared and `_item` keeps an old value. I still need to check whether MarcarRojo sets the flag at all.

I could pass the item into both helpers and set the flag there. But they take only labels and a value, not the item, so I prefer to set `_item.ColorRed` once, after the branch, from `_item.lbGlobal.color == Color.red`. That covers both paths in one place and ties the flag to what is displayed. It relies on MarcarRojo assigning exactly Color.red, which needs confirming. I should also review the other readers of ColorRed. A test should move a player out of position and back, expecting the flag to go true and then false. It should also confirm that checking another item never changes this component's own flag.